The test harness's screen dump shows each map tag window only as "MapTagWin 0x0", with nothing to say which object the tag belongs to. A test can count tags but cannot check that the sim's tag and the rabbit hole's tag each sit on their own object. The dump should show the object each map tag is attached to, so tests can tell the tags apart.

For now, J25 in MapTagsComeAndGoAndFocusTheCamera raises MapTagAdded for Sim and for Hole. It then only asserts that "MapTagWin 0x0" appears twice in the screen text, using Regex.Matches. That passes even if both tags point at the same object, or at the wrong one. The only check that ties a tag to its object is the camera focus after a right click, which expects FocusOnRabbithole(000000000000001F). I want the screen dump to add an "[on <id>]" suffix with the 16-digit hex object id of the tag's target. The test can then assert "MapTagWin 0x0 [on 0000000000000015]" and "[on 000000000000001F]" directly.

The suffix has to come from the dump code in the host, probably where window descriptions are built for map tag windows. Its ids must be formatted the same way as the focus call's argument. Other tests that match the bare "MapTagWin 0x0" text probably need a look. The removal step should still show the Hole tag gone while the Sim tag stays.